The WMBus form loads its placeholder "unknown" image from a path hard-coded with Windows backslashes. On Linux/Mono this path names a file literally called ".\MD\IMG\UNKNOW.PNG" rather than the file in MD/IMG. The tests only pass because they plant a symlink with that odd name. The image should load on any platform without that workaround.

Two places in this file call PictureBox.Load with the literal @".\MD\IMG\UNKNOW.PNG". One is the local meter search reset. The other is the setup-meter clear, which also sets pictureBox_WMBusSetupContatori visible. On Windows the backslashes are separators. Under Mono, the test comment says the path goes to libgdiplus, which does not honour MONO_IOMAP, so the backslashes are treated as part of a filename. The tests get round this by P/Invoking libc symlink to create a link with that exact name in the base directory. Building the path with Path.Combine(".", "MD", "IMG", "UNKNOW.PNG") gives the native separator on each platform, so Windows behaves as before and Linux finds the real file. This needs a using System.IO.

The path stays relative to the working directory, as the existing comment warns, so I keep the "." and do not anchor it to the executable. With the fix in place, the symlink, the DllImport and the InteropServices using can come out of the WMBus tests. Those tests should still start the form and run both reset paths, and loading the image must now succeed with no link planted. The filename casing UNKNOW.PNG is unchanged and probably needs to match the file on disk on case-sensitive filesystems.